The data class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime without a global qualifier. If any type or namespace named System becomes reachable inside LorveTra, these lookups can bind to the wrong symbol or fail to compile. Every such reference should resolve unambiguously to the framework types.

Right now SVSLayerDetails sets _dataClassTypeGuid in both constructors with new System.Guid(...). The LayerGuid getter casts GetValue's result to System.Guid. Yet the property itself is declared as global::System.Guid. The file therefore qualifies some references and not others. C# resolves an unqualified System by searching outward from LorveTra. A nested System namespace, or a member named System, would shadow the framework one, and these references would break. The global:: alias anchors the lookup at the root namespace. A using alias or a rename cannot guarantee that in every file.

The same mixed pattern appears in the sibling data classes. AeXACDiscovery, D_WorkflowLog, Reboot, DeviceDetails and others construct the type GUID the same way and cast DateTime or Guid in their getters. I'll apply the same qualification everywhere so they stay consistent. Runtime behaviour does not change: the GUID strings and the GetValue arguments stay exactly as they are. A build with a dummy LorveTra.System namespace in scope would pin down that every reference still resolves.